The UI translation table in PriveRex.Ui is held in a private static dictionary named just `D`. The name says nothing about what it holds, so `Translate` and the rest of the class are harder to read. It should get a descriptive name, and lookup behaviour must stay exactly as it is.

The class keeps its Russian UI strings in a private static readonly Dictionary<string, string> called `D`. `Translate` looks the key up with TryGetValue and falls back to the key itself. The single-letter name makes the lookup line cryptic, and it stands out next to the doc comment, which explains the table carefully. This is one of several readability renames in the project, such as `detal` becoming `detail` and `Wt` becoming `Advance`. I'm calling it `Texts`, because that says it holds display strings, and I'm keeping it private so no caller outside the class depends on the name.

The field is private, so the rename stays inside the class. I rename the declaration and the reference in `Translate`. The `TranslateFormat` member probably reads the same field, so it needs a look and must be updated the same way, or the build breaks. Behaviour does not change: the comparer is the same, an unknown key still returns itself, and a null key still throws from TryGetValue. Any existing test of `Translate`, such as "play" returning "Играть" and an unknown key returning itself, should pass unchanged.